The laser multi-ray weapon's detonation method is misnamed: it says it "explores" a target when it actually explodes the painted targets. Rename it so the name matches its behavior, keep the delayed firing and the cancel-on-stop working as before, and keep the code readable.

In LaserMutilRays, firing enables the line renderers, sets isEnableFire, and schedules ExploreTarget through Invoke with a delay of time. StopFire cancels that same call by name with CancelInvoke. The method sets paint to false and then handles the explosion. "Explore" is a misspelling of "explode", and the work covers several targets, so I want the name ExplodeTargets.

Invoke and CancelInvoke look the method up by string, so the compiler will not catch a mismatch. I must change the method declaration and both string literals together. If only one string changed, the timed explosion would never fire, or StopFire would fail to cancel it and a stale explosion would go off after the weapon stops. I will also search the project for other references to "ExploreTarget", such as subclasses, animation events or SendMessage calls; there are probably none, but it needs a look. Switching to nameof would guard against this kind of drift, but I am keeping the rename minimal. A test should check that the explosion fires after the delay and that StopFire before the delay prevents it.